In the designer-generated layout code for RokettoLaunch, the BackColor assignments for label1 and label2 end with a doubled semicolon. It compiles as an empty statement, but it is noise in generated code. Clean these lines so the designer file reads tidily.

Right now label1 and label2 each get BackColor set to System.Drawing.Color.Transparent, and each of those lines ends with ";;". The compiler reads the second semicolon as an empty statement, so the form's appearance and behaviour do not depend on it. It is still clutter, and it hints that someone hand-edited designer code. Removing the extra semicolon leaves the assignment and every other property on these labels unchanged. The other way to fix it would be to let the Windows Forms designer regenerate the file. I'd rather not, because that can reorder or rewrite unrelated properties and make the change much bigger than this cleanup.

Other controls in the same InitializeComponent probably deserve a quick check for the same stray character. This goes alongside small tidy-ups elsewhere, such as the TileModel declaration in MainForm and renaming lastFolder to firstFolder. Nothing needs testing beyond confirming that the project still builds and the form looks the same.